The test harness always starts the game in a fresh, empty data folder. That means no test can check what happens after a restart, such as choosing Continue on the main menu and getting back the newest save. Save and load have no coverage today. The harness needs a way to restart the game while keeping the data from the previous run. It also needs a short way for tests to start a new game, step a number of frames, reach the player, and find where save files are written.

Right now `Game.start` destroys the existing `PiperMain`, resets the scene callbacks and the GNS backend, and picks a new temp folder named "piper-test-" plus a Guid on every call. It then points `PIPER_DATA` at that folder and calls `Program.start`. Because the folder is replaced every time, a restart can never see the saves made before it. The simplest fix is an optional `keepData` parameter, false by default, that skips choosing a new folder. The environment variable still gets set to the old `dataFolder`, so existing callers keep their behaviour. I'm choosing a parameter over a separate restart method because everything else in `start`, including the teardown, has to happen exactly the same way either way.

On top of that I'm adding small helpers. `newGame` starts the game and clicks New Game. `frames` calls `EngineLoop.frame` the given number of times. `player` reaches the game's `playerObject`. `save(name)` builds a path under the "saves" folder inside `dataFolder`. Tests should check three things: that save numbering continues after the highest existing file, that Continue after a `keepData` restart restores the newest save's position and items, and that migrate-on-load writes a "__migrated" file beside the original. `Program.screen` also has to become public so tests can read the menus.